The ACL entry rows store their granted, denied and override permission masks as unsigned integers. Every other row field and the code that writes and tests these rows work in signed ints. The rows should hold the Permissions flags in the same signed form. The on-disk layout must stay the same.

AclEntryRow today holds Id, AclId and SeidId as int. The four permission fields (Granted, Denied, OverrideGranted, OverrideDenied) are uint. The writer that fills these rows takes permission values from the entry's Perm and passes plain int granted/denied values in its testing helper. So the uint fields force casts at every boundary and mix signedness. Switching the four fields to int keeps each at four bytes. StructSize stays 28 and Pack = 1 is unchanged, so existing files read identically; only the interpretation of a set high bit changes. I'll also sharpen the summary to say these are the Permissions flags granted and denied to one SEID.

Any reader that compares these fields against uint masks or does unsigned shifts probably needs a look after the change. A test should write a row with the high bit set in Granted and check that it round-trips bit-for-bit and that the struct size is still 28.